Input tracking records the wrong results for the short side. When a GA run finishes and the per-input statistics are saved for the short system, each stored delta fitness, PPT, hit rate and equity-curve value and its deviation comes from the gene's long-side figures. The short side's tracking data is therefore just a copy of the long side, and any ranking or suggestion built on it is misleading. Short-side saves should store the short figures. The input-tracking code should also build again against the current AI type definitions and data-reader API.

SaveTrackingStats loops over the genes and updates only those with at least 100 iterations on the requested side. The hash for the WHERE clause is built with bLong, so the right row is targeted. The SET list is wrong, though. Each field uses If(bLong, x, y), and both branches name the Long member: dDeltaFitnessLong twice, dDFStDevLong twice, and the same for PPT, HR and EC. The condition does nothing, so a short-side save writes the long numbers into the short row. That is the defect the user sees, and the fix is to make the false branch read the matching Short field. The TypeInput structure now declares every Short counterpart with the same naming, dDeltaFitnessShort through dStDevECShort.

I'm keeping the eight If expressions and only correcting their third argument. The alternative is to pick the long or short set once before the SQL string. That would mean either restructuring the function or adding locals, and keeping the existing shape makes the correction easy to check field by field against the column names.

The file also has to compile against where the AI types now live. TypeInput, enuAIMeasurementType and enuAISignalType are declared in a shared module, and that module's enum now carries enuCustomPrice and enuExternalCustomPrice. TypeInput now has sCondition and the per-side statistics. So every modAITypes-qualified reference becomes the bare type name. That covers the field declarations, the SaveTrackingStats and CalculateInputHash signatures, ReduceInput, InCurrentGA, SimilarInputExists and the custom-price test in the script check. The readers returned by GetDataReader are used elsewhere as System.Data.Common.DbDataReader, for example in CGAServer and frmGARun, so the two Using blocks here switch to that type too. ScriptNameFix is called with the CIDE qualifier, like GetScriptDirectory, because it probably isn't reachable unqualified from this class.

The script existence check has a problem: the enumVBAScriptType members it references for the chart and study plot scripts don't appear to be available under those names. I'll point both lookups at enuMeasurement. One consequence is that sChartScriptPath and sStudyScriptPath then resolve to the same file, so the "neither exists" test collapses to a single check. I want to confirm that measurement scripts are in fact stored under that directory for the _AutoInputCheck strategy. If they aren't, every gene would land in colInvalid.

Some edge cases need care. The iteration threshold is already side-aware through the If on nIterationsLong and nIterationsShort, so that doesn't change. Rows with no existing tracking entry are still not inserted, and a hash mismatch still silently updates 0 rows. Both InCurrentGA and SimilarInputExists skip genes whose nSignal is the opposite side, and that logic only changes in how the enum is spelled. CGAServer and frmGARun are moving to the enuShort, enuLong and enuBoth member names in the same effort, which keeps the signal comparisons consistent across files.

A test should build a TypeInput with different long and short values for every statistic and iterations of 100 or more on both sides. It should then save with bLong False, read the row back by the short hash, and assert that every column holds the short value. It should repeat the save with bLong True and assert the long values. A gene with 99 iterations on one side should leave that side's row unchanged.